In the apartments list form, and across the other grid forms, the Wijzigen and Verwijderen buttons only come alive after a click on the narrow row header. Clicking a cell in the row does nothing. Users expect a click anywhere on a row to select it and enable the row actions, so that should work too.

Right now DataGridView1_RowHeaderMouseClick in FormAppartementenLijst is wired only to DataGridView1.RowHeaderMouseClick. It reads dtVvEAppartementen.Rows.Count and, from that, decides whether to enable ButtonWijzigen and ButtonVerwijderen. Both buttons start disabled on load. A click on a cell never reaches that handler, so the buttons stay off even though the user has visibly selected a row. The simplest fix is to add DataGridView1.CellMouseClick to the same Handles clause. Both events pass DataGridViewCellMouseEventArgs, so the signature already fits, and I would rather not write a second handler or a SelectionChanged hook. SelectionChanged also fires during binding and reloads, when the buttons should stay off. I need to fix the comment near the load code so it says "a click on a row" and not a row header click. I am making the same edit in the other grid forms for consistency.

CellMouseClick also fires for clicks on the column header, with a RowIndex of -1. This handler uses the table's row count, not e.RowIndex, so the buttons would still be enabled when rows exist, which is probably acceptable. Other forms index by e.RowIndex, so that case needs checking there. A test should click a data cell and expect both buttons enabled when the table has rows. With an empty table it should expect them still disabled.